In the wizard, stepping back from the last page leaves the earlier page still behaving as if it were the last one. Going back should restore that page's normal buttons. Finishing should also close every page the wizard showed, each exactly once, including the current page.

Going back hides the current page and takes the previous one. That page comes from `_prevPages`, or is requested again when the stack is empty. Nothing resets `_isCurrentPageLastPage`, so after backing off the last page the flag stays true and page b looks final. I set the flag on both paths. A popped page was left by going forward, so it cannot have been last and gets false. A re-requested page gets the `isLastPage` value from its request. `Close()` today closes only the pages on `_prevPages`. The current page and the pages left by going back are probably never closed.

I track left pages in their own list. A page can sit both there and on the stack, or be the current page again after being re-requested. So I gather all of them into a set and close each page once, not loop over three collections. The test goes back from the last page and checks that the view state is "Side b|Avbryt|True|True". It also checks that going forward again requests index 2 a second time.